Obstacle steering borrows values from unrelated settings: the low-lip shin probe and the turn-angle score use the side-hold time, and the bonus for keeping the current side uses the water step height. Tuning either setting quietly changes how agents dodge or hop obstacles. Steering should behave the same no matter how those settings are tuned.

The low-lip check probes at shin height over a distance of SideHoldSeconds, and the side search scores each candidate angle as Mathf.Cos(radians) * SideHoldSeconds. The stickiness bonus for staying on state.Side is WaterStep. These are a duration and a height, not distances or scores, so their use here is probably accidental reuse of values that happened to fit. The comments already give the intended numbers. "22° gives 1.11" is cos(22°) times 1.2, and the stickiness comment says "A bonus of 0.6". I'll write 1.2f and 0.6f directly. The neighbouring probe lengths and thresholds (1.1f, 1.6f, 2.5f) are already literals, so this keeps the style consistent and makes the values match their comments. If the two constants don't currently hold those values, behaviour will change toward what the comments describe, so it's worth confirming.

The early-skip bound 2.5f + deflection + stickiness reads the same local variables, so pruning stays consistent with the scores. A test should check three things: a 22° option scores about 1.11 of deflection, a held side gets exactly 0.6 extra, and changing SideHoldSeconds or WaterStep leaves both the chosen avoidance direction and the hop decision unchanged.